Bidding logic mishandles non-suit calls. A double or redouble made earlier by a side can be mistaken for a suit that side has already bid. The robot's first bid can go wrong when nobody has bid yet. Card equality can report a pass, double, redouble or NT as equal to an ordinary suit call with the same stored suit and level. Pass, double, redouble and NT should never count as suit bids, and calls of different kinds should never compare equal, so the auction stays correct.

AlreadyBidThisColor walks ActualCalls and compares seat parity with the turn. It skips passes and NT but not doubles or redoubles. Those calls probably still carry a Suit value, likely a default such as Club, so an X from our side can look like a club bid. I'll exclude every non-suit call with IsSpecial rather than add more negated flags. I need to confirm that IsSpecial covers pass, X, XX and NT. In the robot bidding path, the else branch calls fromRobo.CompareTo(HighestBid) without a guard. When nobody has bid yet, HighestBid is probably null, and CompareTo may throw or give a wrong answer. Any robot bid should beat "no bid", so I'll short-circuit on null before comparing.

In Equals, pass, X and XX match by kind in earlier branches, NT matches NT by level, and one line stops NT from matching 1♣. Everything else falls to comparing Suit and _value. That means a special call against a plain call with the same defaults still matches. I'll require both sides to be non-special in that final comparison, which covers the NT-versus-1♣ case and the rest in general. I'll update the summary to match and check that GetHashCode stays consistent. Tests should cover: a side that doubled and later bids clubs is not treated as having bid clubs; the robot bids when HighestBid is null; pass, X and NT never equal 1♣; NT still equals NT of the same level.